In MultiRun, the random scale multipliers are named colorDiff and colorDiff2, yet they only scale the object's footprint and height and never touch colour. Readers misread what the randomisation does. The names should describe width and height scaling, with behaviour left unchanged.

In MultiRun the code draws one random factor in the 0.8 to 1.2 range and applies it to both scale.x and scale.z, so the footprint stays uniform. It then draws a second factor in the 0.9 to 1.1 range for scale.y, and assigns the result to anim.transform.localScale. The comment above those lines already says this. The variable names colorDiff and colorDiff2 suggest a colour tweak, and that contradicts both the comment and the arithmetic. I'm renaming them to widthFactor and heightFactor so the names match their role.

This is a pure rename inside one method. The ranges, the shared X/Z factor and the order of Random.Range calls all stay the same, so the random sequence is identical and a seeded test would still produce the same scales. Nothing outside this block refers to these locals. The neighbouring renames in the fractal and particle-emitter scripts follow the same clarity pass.